When the stock summary report form opens, the "Stock at Office" checkbox does not reliably reflect the company's StockAtOffice setting in the company INI file. With the setting on, the box should appear and be ticked. With it off, the box should be hidden. This should hold however the rest of the form's startup goes, so users see the configured default.

Right now the load routine reads StockAtOffice from the StockSummry section of Program.oGlobal.CompanyIni very early, straight after Fill_ComboItemGrp and Fill_ComboQtySign. If the value is "T" it ticks chkStockAtOffice and shows it; otherwise it hides it. More initialisation follows: the right-click menu setup and the block that sets amPeriod.FromDate and ToDate. Part of that later stretch probably touches the checkbox or state it depends on, so the INI-driven default gets overridden. The INI read is also the odd one out, because the other StockSummry options such as CopyImage are applied after the period block.

I'll move the StockAtOffice block to sit right after the amPeriod setup, just ahead of the CopyImage read. That way the INI preference is applied late and all the StockSummry options are grouped together. I'd rather change the order than add guards in the code in between, because guards would spread knowledge of this one setting around the method. One thing still needs a look: when the value isn't "T", the box is hidden but its Checked state is left untouched. A test should open the form once with "T" and expect the box visible and ticked, then once with "F" or no entry and expect it hidden.